The application-wide settings class no longer lines up with the settings records it builds. The download, data-access and vector-store factory methods still pass parameter names that those records do not declare, so the project does not build. Please bring these factories in line with the records as they are now, keeping the same values: three download attempts, the 2/5/15-second waits, the 80 KB copy buffer, and progress reporting every 1 MiB or 250 ms. Also, the product edition, version and platform should be available as simple strings from one central place, so other code does not work them out on its own.

GetFileDownloadSettings names BufferSize, ResumableDownloadMinimumFileSizeThreshold, ProgressReportAgeLimit and RetryDelays, but FileDownloadSettings declares CopyBufferSize, ProgressByteThreshold, ProgressTimeThreshold and BackoffSchedule. The record is also changing its MaxRetries parameter to MaxAttempts, which is the name this call already uses. GetDataAccessSettings passes ConnectionStringArgs where the record now wants Password. GetVectorStoreSettings passes FilePath and EmbeddingDimensions where it now wants ConnectionString and Dimensions. I am matching the named arguments to the records rather than switching to positional arguments, because the names guard against silently swapping the two int fields or the int and long fields.

The 1 MiB value keeps its number but changes meaning. It stops being a resume cut-off and becomes the byte threshold for progress reports, so the comment has to change with it. "Retry up to three times" also becomes "try up to three times", since MaxAttempts counts every try and not extra ones. With three attempts there are only two gaps between tries, yet the schedule lists three delays. I want to check how the downloader indexes BackoffSchedule and whether the comment's "then 15 seconds" still holds. I also need to confirm that progress really fires on whichever threshold is hit first. Password stays null for SQLite and the vector store still gets the embeddings file path, but the data-access and vector-store code that reads these fields still needs a look.

For the new identity values, Edition is a fixed Canopy value from the new Domain enum. VersionString reuses ApplicationVersion so the version is not parsed a second time. PlatformString falls back to "Linux" for anything that is not Windows or macOS, so other Unix-like systems also report as Linux. Tests should pin the download settings values, Password being null, and the dimensions and path passed to the vector store. They should also check that PlatformString matches the host it runs on.